The alt-az chart code has a misspelled helper, isAltAzInProectionView, and the chart-deferral flag gDeferChatDraw is misspelled too. The typos make the code harder to search and read, and they spread to every caller. I want them spelled correctly everywhere they appear, including the comments. The chart should draw exactly as it does now.

The visibility helper on FrmChartAltAzView rejects any altitude below zero. Otherwise it rounds the azimuth to whole degrees and checks it against gAzDegreesFrom and gAzDegreesTo through gCalc.IsAngleBetween. It is called from several drawing paths: the sun, the moon, constellation boundary points, names and figures, stars and bright quasars. The misspelled name appears at every one of those call sites and in a comment on the star loop. I'm renaming it to isAltAzInProjectionView and updating every caller and that comment together, or the build breaks. The helper's local parameters lAltitude and lAzimuth read as locals, so I'm renaming them to pAltitude and pAzimuth.

In a separate form, gDeferChatDraw gets the same fix and becomes gDeferChartDraw. That covers its declaration, the set and reset inside the try/finally around unchecking the display options, and the early return guarding the chart refresh. This is a pure rename, so drawing logic doesn't change. The callers that round with (int)Math.Round before calling also stay as they are. A successful build plus the existing chart behaviour is enough to check it, and a search should find no old spellings left.